When a Daltedex sync event arrives with a property code that does not match any property mapping on the active interface, the handler crashes instead of reporting the problem. It should instead fail with a clear "not found" error naming the unknown property code, just as it already does when no active interface exists.

The handler first looks up the active Daltedex interface and, if none is found, returns a faulted task built from Error.NotFound. It then searches InterfaceProperties for an entry whose MappingCode equals request_.PropertyCode and takes it with TryFirst. Nothing checks the result, so an unknown code leaves propertyMapping empty, and the later reads of its Value throw. That gives a generic failure that says nothing about which code was wrong.

I'll follow the pattern the interface check already uses. If propertyMapping.HasNoValue, I'll return Task.FromException wrapping the message from Error.NotFound, passing the Interface type name, nameof(request_.PropertyCode), and the code value itself, so the message identifies the missing mapping. I'll also update the comment above the lookup. Callers then get a faulted task of the same shape as for a missing interface, so error handling stays consistent. A test should send an unmapped PropertyCode and assert that the task faults with a not-found message that includes that code, and that a mapped code still gets past this check.